Park customers in the farm game do nothing today. We want visitors to come and go as the park simulation runs, and some of them should carry a small buying request: a product and a quantity. When the player taps the customer's task pin, a popup should let them accept or decline. Accepting sells the requested products, taking them from stock and adding coins to the default balance. Declining should clear the request without touching stock or balance. This gives players a steady outlet for surplus goods and makes the park feel alive.

The job tests start a game, run it with RunUntil, and check product counts through IProductManager and balances through IBalanceProvider. Nothing in the park yet produces customers with requests. The bootstrap wires updaters for ParkSimulator, ExecutionBatchManager and the sound manager, but there is no customer service to resolve. So the first need is a CustomerSimulator that exists once the game is up. Resolving it from the locator in Bootstrap right after the other simulators seems enough to start it. That assumes its constructor hooks into the simulation, which I still need to check in the locator setup. The customers are entities carrying a CustomerModule, and each module has a Slot holding the task's Product and Target.

For tests I want a helper that runs the game for a bounded number of ticks, up to 20. It scans the own instance's EntityManager for the first CustomerModule whose Slot has a task. That way the tests don't depend on exactly when the simulator spawns visitors. The flow should go through the real player path rather than calling a sell method directly. CommitPinAction("customer_task") opens a ShowPopupMessage, and tapping button 0 or 1 accepts or declines. This mirrors how the premium-purchase test in the same file captures popups.

The accept test pins the first task to product 1 (wheat) with a target of 3. After the slot clears, wheat goes from 10 to 7 and the default balance from 5000 to 5015. So the start data must give wheat a price that yields 15 coins for three units. The decline test checks that the slot also clears and that stock and balance stay at 10 and 5000. The decline path must not sell even partially. An edge case still to look at is a task larger than current stock, which these tests do not cover.